The demo application's menu has no way to open the points-of-interest definition form, so it can't be tried without wiring up a real measurement and database. I want a menu entry that opens it on a simple generated image with recognisable features, so it can be exercised by hand.

MainForm builds its menu from Entry calls, each pairing a caption with a lambda. One of them opens a dialog in a Using block. Nothing reaches the POI definition UI. SybeRio.Measurement can be built straight from three Short arrays and a final argument (the tests pass 1), and POISets exposes ShowDefinePOIForm taking a measurement. So a new entry can make a synthetic image and hand it over without loading any file. A flat image, like the one the tests use, gives nothing to aim at. I'll make a 160 by 120 dim background at level 100 with two bright discs at level 2000. They are centred at columns 50 and 110 on row 60, with squared radius 225, which is radius 15. That gives something obvious to draw regions around.

I'll fill x, y and z with the same level so the image stays neutral. The arrays are indexed column then row, matching the tests. A fresh POISets is constructed with no SetPOIDatabase call. Whether ShowDefinePOIForm then finds a usable default database still needs a look. The automated coverage lives in DefinePOIFormTests, so this entry is only for manual checking.